On Windows machines whose regional settings use a decimal comma (German, for example), buff durations in the log lines and in the buff fields come out as "2,50" instead of "2.50". Because these lines are pipe-separated and parsed back later, the output should use a point regardless of the user's locale, so logs stay consistent and parse correctly on any machine.

In the memory reader, the unknown-buff path formats unknownBuff.Duration with ToString("0.00"), and the buff-add path does the same for buffDuration. Both depend on the thread's current culture, so under de-DE they produce a comma. That text ends up inside "|"-delimited fields that other code reads again, so the separator must not vary by machine. I pass CultureInfo.InvariantCulture to both calls, which keeps the "0.00" format and always writes a point. I prefer this to changing the process culture globally because that would also affect what ACT shows to the user.

The same problem exists elsewhere. The log-output formatter writes Timer with ToString("F"), and LogParseBuff reads data[7] with double.TryParse. The reader has to parse with NumberStyles.Float and the invariant culture, or "2.50" will be misread under de-DE. For the tests, I want a helper that runs an action under a given culture and restores the previous one afterwards. One test should check that a written buff line contains "2.50" under de-DE. Another should check that a parsed buff line with "2.50" still produces the expected result.